When a cash report is sent to OptiSync, the closing date of the outgoing message is always the report's opening date. Any report that spans more than one day therefore reaches OptiSync with the wrong closing date. The sent message should carry the report's own closing date, so that the accounting side sees the real period the report covers.

The method that builds the OptiSync message from a cash report copies the source id, the number and the opening date. It then fills DataZamkniecia from cashRaport.Data_Otwarcia.Date as well. That looks like a copy-paste slip: the report row has a Data_Zamkniecia field, and it is never read. The fix is to take the closing date from Data_Zamkniecia, using .Date the same way as the opening date, so both values are truncated to the day.

If Data_Zamkniecia is probably empty or defaulted for a report that is still open, the message would now carry that value. I should check whether only closed reports reach this code. While I'm in the file, I'll also drop the using directives that nothing here references, including the PBRRpt alias. A test should send a report whose opening and closing days differ, then assert that the stored DataZamkniecia matches the closing day and not the opening day.